The scene registry can build the game menu, Match, Line and SameGame, but there is no way to load the Puzzle Bubble game ("03PuzzleBubble"). Its scripts cannot be played or tested headlessly. The audio manager's notification call also plays nothing. What I want is for "03PuzzleBubble" to load as a working scene. Aiming should show the guide, and shots should bounce off the side walls and stick. Matches should clear bubbles and score. The Next button should load stages from the stage text files. The notification sound should play.

At present the static constructor of Scenes registers "00GameMenu", "01Match", "02Line" and "06SameGame", each pointing at a builder method. There is no builder for "03PuzzleBubble", so its scripts have nowhere to run. The csBubbleManager, csBubbleBall, csBubbleStone, csBubbleBar and csBubbleStageBuild scripts are never wired up. The shared audio setup in Scenes fills clips.Select, Gravitas and EFFECT2, and nothing else. csAudioManager.PlayAudioNotification has an empty body, and csAudio has no Notification clip. The stage-load feedback the Puzzle Bubble scripts probably trigger is therefore silent.

The plan is to add a PuzzleBubble builder next to the others and register it as "03PuzzleBubble". It calls Shared() first, as the other scenes presumably do. The game needs physics boundaries, so I add a small Wall helper. It makes a sprite-less object whose tag is also its name, with a BoxCollider2D sized to span two corners. Two solid "RLWall" walls go at x -7..-6 and 6..7, running y -10..6. A trigger "TopWall" spans x -6..6 at y 6..7. The bounce logic likely keys off these tags, and the top wall is a trigger so the ball sticks instead of reflecting; I still need to confirm the tags against csBubbleBall.

The bubble prefab comes from the existing Piece helper with csBubbleStone. It is tagged "Bubble" and given a trigger CircleCollider2D. The shot ball gets its own Ball helper: a sprite object with Rigidbody2D, the script, and a CircleCollider2D of radius 0.4. The manager receives the stone prefab, the ball prefab, a "White" sprite for whitening the board, and the NextBall renderer placed at (-2, -9). The aim guide is two "Bar" sprites from a Bars helper, which the scripts hide until the button is held. The Next button sits at (4, -9).

Unity would read stages from TextAssets. Here I read Stage1..Stage3.txt from a Stages folder under AppContext.BaseDirectory and wrap each one in a TextAsset. I do this rather than embedding the levels as strings, so the real stage files stay the source of truth. The files must then be copied to the output directory, which I need to check in the project setup.

Other changes that have to come with this: csAudio needs a Notification field and a matching branch in its name lookup, PlayAudioNotification should call PlayAudio("Notification"), and Scenes should set clips.Notification at volume 0.5. Tests should pin down several things. Holding the pointer shows two bars at the expected positions, and holding above the play area hides them. A shot toward the left wall passes x -5 and then comes back. After a shot the ball resets to (0, -7.5). A matching group is cleared together with the bubbles that no longer hang from anything, scores, and plays Select. A shot with no match plays only Gravitas and leaves its bubble on the board. Pressing Next plays Notification and EFFECT2 and loads a stage whose top row is at y 5.5.